The running-measurement window subscribes to events on the shared Axis object and on ComSysAnaContoroller when it loads. If the window is closed without going through measure abort, those subscriptions stay in place. The long-lived objects then keep the disposed window alive and can still call its handlers. The window should stop receiving these events once it is disposed, so closed windows are freed and do no further work.

When the window loads, it attaches Axis_ConnectStateChanged to Axis.ConnectStateChanged, and ComSysAna_ResponseReceived and ComSysAna_RequestError to the two events on ComSysAnaContoroller. The comment there says the controller handlers are removed only in measureAbort. I don't see the Axis handler being removed anywhere. Dispose(bool) only disposes components. So if the window closes on a path that skips measureAbort, the publishers keep delegates that point at a dead form. That leaks the form, and a late response or connect-state change can run handler code against disposed controls.

I'll unsubscribe all three handlers in Dispose when disposing is true. This covers every way the window can close, unlike adding more calls to measureAbort. Constructing a new delegate to remove a handler is fine, because delegate removal matches on target and method. Removing a handler that measureAbort has already removed does nothing, so unsubscribing twice does no harm. I'll null-check Axis and ComSysAnaContoroller in case the window is disposed before they are set. I'll also update the comment at subscription time. A test should close the window without aborting, then raise each event and confirm the handlers don't run.